The recorder's archive and log paths are built with Windows backslash separators. These cover the error log folders, the TREND archive and its per-month, per-source subfolders, and the flood backup Archive folder. On a non-Windows host these strings don't act as separators, so the trend files, archive cleanup, backup moves and the oldest-record search all resolve to the wrong place. We want these paths to work on Linux as well as on Windows. Existing trend data must keep its folder layout, so that the search and cleanup code still find it.

Right now every path in this file is concatenated with "\\". The examples are ErrorLoggerFileName and ErrorLoggerFileName2, the TREND archive path used by the disk-space cleanup and by FindOldestRecordDate, the BackupPath + "\\Archive\\" target for buFlood backups, and the folder name built from MainPath, DateDirectory, S.SNo, S.DirName() and the channel number. On Windows that is fine. On Linux a backslash is an ordinary filename character. Directory.GetDirectories would then look for a folder literally named "TREND\", and Path.GetDirectoryName on the backup path would not split where we expect. So the cleanup, backup and oldest-record lookup all quietly miss the real data.

The smallest consistent fix is to use forward slashes in these literals. .NET on Windows accepts "/" as a directory separator too, so one spelling serves both platforms. Path.Combine or Path.DirectorySeparatorChar would also work. But many of these helpers return a path with a trailing separator that callers append file names to. Rewriting every call site around Path.Combine would touch more code than swapping the character. The folder names themselves stay the same: "TREND", the date directory, and SNo + DirName() + two-digit channel such as "0AIN03". Existing archives are therefore still found. The srcDIN special case that forces the channel index to 0 also stays as it is.

Some edges need care. R[i] from GetDirectories comes back with no trailing separator, so joining it with "/" still gives one separator. BackupPath may already end in a separator, which would give a doubled slash; that is harmless on both systems. TUtils.ArchivePath() and DateDirectory probably need checking, so they don't still produce backslashes and leave mixed paths; other files building paths may need the same treatment. A test should build the trend folder for a given source and date and check that it equals the expected "TREND/yyyy.../0AIN03/" form. It should also check that FindOldestRecordDate finds a file placed under that layout on a non-Windows run.